Several controls in the settings window do nothing yet. "Save as" does not let me choose a new .dbmx file. The hide-window item, the settings item, the buttons that apply the title and extra text, the module-width box and the two font buttons are all dead. As a result I cannot rename a board, change its heading, text or fonts, or resize modules and see the board redrawn. The About window should also say whether a newer version is available. If that cannot be found out, it should say so plainly rather than stay blank or fail.

The Form2 menu items and buttons exist, but nothing in the code reacts to them. The new drawing routine, Vykresleni, reads NadpisDokumentu, DoplnkovyText, FontNadpisu, FontDoplnkovyText and SirkaModulu. Nothing in the settings window writes those fields from the user's input, so the board never reflects what is typed. The About window in Form3 reads Form2.textAktualizace, so something in Form2 has to fill it.

For "Save as" I use a helper that opens SaveFileDialog1 with the current name and a .dbmx filter. On OK it stores the chosen path in CestaKSouboru and reuses the existing UlozeniXML. It then takes the new name from the path, puts it in Form1's caption and enables the plain Save item. If the user cancels, nothing changes. I keep this in its own routine rather than inline in the click handler, because a later save on a file that has no path yet will probably want to call it too.

The title and text buttons (Button11 and Button13) share one handler. So do the two font buttons (Button4 and Button5), which check the sender to decide which font to edit. This is simpler than duplicating near-identical handlers. The font dialog starts from the current font and hides effects, so colour and underline cannot be chosen. Clicking the text boxes or the numeric box marks the document as changed. It also starts Timer1 when CheckBox2 is ticked, which I take to be the auto-redraw option. A new value in NumericUpDown7 sets SirkaModulu and marks the document changed, but does not redraw by itself.

One edge case is in the drawing. Vykresleni splits DoplnkovyText on line feeds, and a Nothing string would fail there. So the field declaration has to start as an empty string.

The version check downloads from My.Settings.AdresaAktualizace, trims the reply and parses it as a Version. If the result is newer than My.Application.Info.Version, it shows the new-version menu item. Any exception sets a "could not find out" message. The done flag is set only after a successful answer, so a failed check is tried again next time. I still need to check where the check is called, probably just before the About window opens. I also need to confirm that the flag and text fields are declared where Form3 can reach them.

Tests should cover several cases. Save-as should write to the chosen path and update the caption, and a cancel should leave the path untouched. A reply with a trailing newline should still parse. A newer version should show the menu item, and an equal one should not. A network failure should leave the failure message and allow a retry.